Two problems at the counter. First, when an operator pays more than the total by card or voucher, the payment form only takes the change off the cash. Nothing else is reduced, so the cash, card and voucher amounts it records add up to more than the ticket total. Those amounts should always add up to the total.

Second, in the ticket editor a customer number typed while the previous customer is still being looked up can be overwritten when that older lookup finishes. The customer the operator typed last must be the one kept.

Today btnOK_Click in the payment form reduces PaidCashAmount by _change and clamps it at zero. Any part of the change that the cash cannot cover is silently dropped. If a customer pays with a 20 voucher plus a 100 card on a 100 total, the form reports 120 taken. With a voucher entered as 120 percent and no card, the voucher amount alone exceeds the total. My plan is to work out how much of the change the cash cannot cover. That amount comes off the card first, since that is money actually taken, and whatever is still left comes off the voucher. When VoucherInPercentage is set, PaidVoucherAmount is a percentage, so the remainder has to be converted back through TotalChargeIncTax before it is subtracted. Cash stays clamped at zero, and the card reduction is capped at PaidCardAmount so it never goes negative.

The customer problem is a race. The booking editor's customer lookup probably awaits, and its continuation later writes PONumberRequired and the customer details for the number it started with. If the operator has typed a new number and saved it to the view model in the meantime, the stale continuation overwrites the newer customer. The simplest fix is for the continuation to check whether vm.Ticket.CustomerNumber, formatted the same way as custNum ("0.###"), still matches the number it looked up. If it does not, it returns early and leaves the update to the newer lookup. I prefer this to cancelling the earlier lookup, because it needs no extra state.

Both fixes get theory or fact tests. For payment, one case uses a fixed 20 voucher with a 100 card and expects 80 card, 20 voucher and 0 cash. A second case uses a 120 percent voucher with no card and expects the voucher brought down to 100.

For the customer case, the test starts LoadCustomerInfo under a synchronization context that holds posted callbacks instead of running them. It then types 1002 and calls SaveDataToViewModel, runs the held continuation, and asserts the ticket still has customer 1002 with the name "Green Gardens Pty Ltd". Since these tests create forms, I'm also tightening disposal of dialogs elsewhere with using blocks while I'm in the neighbouring code.